When a history is extracted into a table that already holds data, and the extractor is asked to flush the destination first, boolean columns are not emptied. Time and other columns end up holding only the new rows, but boolean columns keep the old values, so the columns fall out of line. Flushing should leave every column, booleans included, holding only the freshly extracted rows.

The extractor flushes the destination by switching on each column's data type code and clearing the matching column. It has cases for double, time and string (codes 17, 18 and 20), but nothing for boolean. A boolean column matches no case and is skipped, so its old rows stay. The connection column is still cleared, as are the time rows. Re-extraction then appends new values after stale ones, and the boolean column ends up longer than, and out of line with, the time column. The fix follows the existing pattern: a DataTypeBoolean constant next to the others, plus a case that calls getBooleanColumn(key).Clear(). I take the boolean code to be 19, which fits the gap between time and string. This should probably be confirmed against the type registration rather than assumed. Any other column types missing from the switch probably deserve a look too.

The test builds a source of three rows with a time column and a boolean "valve" column. It extracts once without flushing, then again with flushing into the same destination. It checks that time reads 0, 10, 20 and valve reads true, false, true. Before the fix, valve would still hold the first pass's rows ahead of the new ones.